The cake demo in Main prepares the ingredients and runs the mixer, but it never uses the oven, so no cake is ever baked. The oven should warm up while the cook and the mixer work, and baking should start only once the oven is hot and the sponge mix is ready. The oven should also stop when the shared cancellation token is cancelled, the same as the other steps.

Right now Main builds a progress reporter for oven heating (postep3) and one for baking (postepPieczenia), and it has a piekarnik. None of the three is used. The flow is: the cook prepares the cream ingredients, the cook prepares the sponge ingredients, and the mixer runs twice, one run after the other. The oven is the step that is missing. Heating takes real time, so the sensible thing is to start RozgrzejTaskAsync(100, postep3, token) at the very top, right after the opening message. Then it runs alongside the ingredient and mixer work. I only wait on it with .Result after the sponge mix result has come back.

After that I call PieczTaskAsync(10, postepPieczenia, token).Result. Both calls take ctsMiksowanie.Token, so one cancellation stops everything. The comment above that token has to say the oven is included too. The tests show that a cancelled heating or baking call returns false and does not throw, so .Result will not raise an AggregateException there. For now I ignore the rozgrzany and upieczony values. The oven tests should check the progress steps for heating and baking, check that a call returns true when it finishes, and check that it returns false when cancelled from its first progress report.